Opening an enterprise file and changing nothing still reports unsaved changes. A run loaded from a file counts as modified, so hasAnythingChanged() is true right after loading. Ticket costs read from a line behave the same way. Users then get asked to save when nothing was edited. Data just read should start out unmodified, and only a real edit should mark it changed.

The Circulation constructor has two branches, one reading a file and one splitting a "$" record. Both set modified = False partway through. After that they still assign nextL, nextC and visibleline, and in the record branch more fields are read further down. These are probably property setters that flag the run as modified, so the early reset gets undone. lookForNextCirc also assigns through the nextCirc property, so linking runs after loading marks them as well. I'll move modified = False to the end of each branch, after the departdifference check. In lookForNextCirc I'll write the backing field v_nextCirc directly, since resolving a link is not a user edit. Dropping the setters altogether would lose change tracking, and that is wrong. I'll also trim temp(8) for visibleline, as nextL and nextC are already trimmed.

The ticket cost constructor that takes an info line has the same pattern and needs modified = False after its setters. Rosters and fare steps may need the same treatment, which I still have to check. A test should load the company data and assert hasAnythingChanged() is false. It should confirm that run 5/01's nextCirc is the same object as 5/02. Then it should show that editing one run's visibleline, or a ticket cost in a fresh instance, makes hasAnythingChanged() true.